When a weapon's live state is copied at a given level, the area blast's knockback force always gets exactly one level's bonus, whatever the level is. Only the radius grows with level. Force should scale with the weapon level the same way radius does, so higher-level weapons push harder.

Right now copy_weapon computes aoeRadius as the base radius plus w_lvl times aoeRadiusLevelBonus. aoeForce, though, is the base force plus a single aoeForceLevelBonus. So a level-0 copy already gets one bonus, and level 3 gets that same one bonus. The doc comment even describes this as "exactly one level bonus", which reads like the inconsistency was spotted and written down instead of fixed. The fix is to multiply the force bonus by w_lvl, mirroring the radius line, and to update the comment to say that both scale. I'm leaving the other copied fields alone.

The catch is that level 0 now gives the plain base force, not base plus one bonus. Any callers that pass 0 will see weaker blasts, so their call sites probably need a look. A test should pin level 0 and a higher level for the same weapon (type 12) and check force and radius together. Radius needs a tolerance because it's a float sum.